When a manifest is built without a package type, the serializer still writes PackageType, filled with the enum's default value. A missing package type then reads as a real one. The manifest should leave PackageType out entirely when none is given, and Unprotected should still always be written.

Right now the manifest-building code sets PackageTypeSpecified to true unconditionally. The serializer honours the Specified flag, so it always emits PackageType. When packageType is null, the later `if (packageType != null)` block never assigns a value, and the field keeps its enum default. The output then claims a concrete package type that the caller never supplied. UnprotectedSpecified is also forced true, but that one is intended: Unprotected should always be written, even at its default.

The fix is to tie PackageTypeSpecified to `packageType != null`. The existing null check that assigns the value stays as it is. I could instead move the flag assignment inside that if block, but a single expression next to the other Specified flag reads more clearly. I'll also update the comments so they describe the new behaviour. Tests should cover two cases. With a null package type, the serialized manifest should have no PackageType element and should still contain Unprotected. With a package type given, PackageType should be written with that value. Whatever reads these manifests probably needs a look to confirm it tolerates the element being absent.